The custom serializer operation behavior adds the operation's declared known types through two parallel overrides and a shared helper, and it depends on the System.Xml dictionary-string form of the serializer hook. I want one simple override that still merges those known types, without the System.Xml dependency.

Right now the class overrides `CreateSerializer` twice. One override takes string names and the other takes `XmlDictionaryString` names. Both pass through `WithDeclared`, which copies the incoming `knownTypes` into a new list and appends `operation.KnownTypes`. The dictionary-string overload is the only reason the file imports `System.Xml`. I plan to keep only the string overload, build the merged list inline there, and remove the helper and the import. Copying into a new list stays, so the caller's list is never changed. A null `knownTypes` would still throw in the `List` constructor, just as it does today.

The risk is in which overload the runtime actually calls. If it calls the dictionary-string one, the base behavior probably does not route through the string overload, so the declared known types would quietly stop being added. Before relying on this, I need to confirm which path the framework uses, and check the related changes in other files. A test should send a derived type that is listed only in the operation's known types and assert that it round-trips.